The ad-throttling code names its stored day stamp "data" instead of "date". The field, the key constant and the local variable all read as if they held arbitrary data when they hold a yyyyMMdd string. Please rename them so the names say what they hold. Players' saved counters must keep working after the update, so the stored PlayerPrefs key string itself must not change.

Today the class keeps a constant KEY_SHOW_AD_DATA whose value is "kitty_show_ad_data", a field showAdData, and a local curData. At startup it reads the stored string and compares it with DateTime.Now formatted as yyyyMMdd. When the two differ, it writes today's date and resets the interstitial count to 0 and the banner time string to "0/0/0". The doc comment already describes this value as a date, so only the identifiers are misleading. I am renaming them to KEY_SHOW_AD_DATE, showAdDate and curDate.

The one trap is the key's string value. Changing it to "kitty_show_ad_date" would make every existing install read an empty string and see a date mismatch, and it would leave the old entry orphaned in PlayerPrefs. The cost is small, one extra counter reset, but it is a behaviour change with no benefit, so the literal stays as it is. Other references to the renamed identifiers still need a search across the project so nothing fails to compile. This goes with similar spelling fixes elsewhere, such as UpdateLanguage and targetPos. A test should confirm that a stored "kitty_show_ad_data" value equal to today's date leaves both counters untouched, and that a different date resets them.